The snake code is hard to follow because its names mislead. In the clever update, the local called `head` holds the base section and `tail` holds the tip, and a comment has to explain the swap. The steering routine's parameters have placeholder names. The sway setup uses one-letter or wrong-meaning locals, the sway-delta helper's name is misspelled, and the tail-rotation doc comment says "despite the name". I want names that say what each value is, so the next reader does not have to decode them. Behaviour must stay exactly the same.

In `doCleverUpdate`, the local `head` is `_section[0]` and `tail` is the last section. The call then passes them swapped into `moveSectionTowards(ref base_head, ref tail, vector2)`. So `base_head` ends up as the last section, used as the measured point, and `tail` is `_section[0]`, where the walk starts. A comment exists only to explain that mismatch. Inside the routine, `s`, `test_target` and `vector2` hide what they are: the measured position before the trial bend, the position after it, and the destination. The code works. The naming is the only problem.

From `buildSnake`, `_section[0]` is probably the foot or base, built first with a null parent. The head-textured section is built last. That matches the `setTailRotation` doc, which says the method sets `_section[0]`. So the consistent story is that the tail is index 0 and the head is the last index. I rename the locals in `doCleverUpdate` to match that story and pass them in the same positional order the routine declares: `head` first, `tail` second. The objects that reach each parameter stay the same. The last section is still the reference point, whose rotation is reset to 0.0f after the walk, and `_section[0]` is still where `pSection` starts. With the names now agreeing, I drop the comment about the swap and reword the `setTailRotation` summary so it simply states that the tail is the base section, set without clamping.

I considered the alternative of keeping the local names and renaming the parameters to fit them instead. That would label the base as "head" throughout, which contradicts `buildSnake` and the tail-rotation method. Aligning everything to tail = index 0 is the only choice where all three places agree. The parameters are `ref`, so I keep them `ref` and keep the argument order exactly as it is semantically. Only the identifiers move.

In `buildSnake`, `a` becomes `swayAngle`. `sampleTime` becomes `swayStep`, because it is not a time at all but the per-section increment. It is negative (-1 / colour count), so `swayAngle -= swayStep` raises each child's starting angle, as the existing comment says. The helper `setSinsusoidalDelta` gets its spelling fixed at the declaration and at both call sites, in the constructor and after the angle increment in the update. It is private, so those are probably the only callers, but I will search the project to confirm nothing else names it. The ±0.1 reversal logic and the "strictly inside leaves delta at zero" behaviour are untouched.

Edge cases stay as they were, and I will not change them here. Fewer than two segment colours still throw at index 1. The one-degree trial bend followed by a two-degree correction still leaves a net degree the other way when the first bend got no closer. The `>=` comparison on squared lengths still counts an unchanged distance as "not closer".

A test should confirm that behaviour is identical. It should build a snake with a fixed colour list, run several clever updates toward a fixed dragon position, and compare every section's rotation and sway angle with values captured before the rename. It should also check that the reference section's rotation is 0 after each update, and that the starting sway angles step up by 0.25 from -0.5 with four colours.